Several local names in the RadialHub plugin code say something other than what they hold. One is `minus`, which holds the reflected key-conversion method. One is `wrapperDead`, which records that a DMD frame has already been met. One is `input`, which holds a parsed Key. There is also a long-hand flag set where the file may already have a shorthand. Anyone reading or maintaining these paths has to work out what each variable means. The names should describe their contents, and behaviour must stay exactly the same. This is a readability cleanup only.

The stack walk keeps a boolean named `wrapperDead`. It starts false. It becomes true the first time a frame's method name starts with "DMD<", and at that same moment `pastWrappers` is set and the loop continues. Later DMD frames then fall through to the declaring-type checks, as the comment above it says. The name suggests something has died, but the flag only marks that a DMD frame has been met once. I'll rename it `dmdFrameSeen`. The condition, the assignment, the 30-frame bound and the continue all stay as they are.

In the binding-path parser, the out variable for `Enum.TryParse` is called `input`. That is confusing in code that deals with input actions, because the variable holds a parsed `Key`. `parsedKey` says what it is. The checks stay the same: a non-empty control, a case-insensitive parse, not `Key.None`, `TryKeyCode` succeeding, and no duplicate in `keys`. The out `key` stays the KeyCode that gets added.

The key-map builder stores the reflected `ZInput.TryKeyCodeToKey(KeyCode, out Key)` in a local called `minus`. The name says nothing about its job, so I'll call it `toKey`. Every use must change: the AccessTools lookup inside its try, the null check, and the Invoke whose args[1] carries the out Key back. The null-means-name-fallback behaviour is unchanged.

The OnGUI scan spells out Instance | NonPublic | Public. I want to write it as `AnyMember | BindingFlags.DeclaredOnly`, but only if a constant named `AnyMember` already exists in this class and equals exactly those three flags. I still need to check that. If it includes Static or anything else, the scan would start reporting static OnGUI methods. Those are not Unity callbacks, and the scan would report more than it should. If the constant doesn't match, I'll leave the expression spelled out. DeclaredOnly has to stay in either case, so inherited OnGUI methods don't get listed.

The companion file is getting the same treatment. There `descWant` becomes `descFound`, the cast `a` becomes `prevLastUsedObject`, and `BuildInto` locals get names like `template`, `entries`, `parentConfig`, `editSlot` and `tilePerEntry`. There is no behaviour to test beyond the build itself. A compile catches any use I miss, since a stale local name would no longer resolve. The key-map and binding paths are worth a spot check: the map built from `TryKeyCodeToKey` should still give the same KeyCode set for a binding like "<Keyboard>/space", and a digit control should still map to its Digit key. The mod-attribution walk should still return the same owner when a DMD wrapper sits on the stack.